Socket tests can pass for the wrong reason. Their helper for reading the last centre-screen message returns whatever was shown most recently, even if an earlier step showed it and the action under test showed nothing. The gem tooltip test also never checks the header and level line for Cleave. Each check should depend only on its own action, and the Cleave header should be pinned.

Right now `LastMessage` reads the last entry of `MessageHud.Shown`, or returns null when the list is empty, and leaves the list alone. If an action being tested shows no message at all, the assertion still sees the text from an earlier step and can pass by accident. I want the helper to take the last text and then clear `MessageHud.Shown`, so every call only sees messages since the previous call. I prefer this to clearing before each action at every call site, because the helper is the one place every check already goes through, and the rule lives in a short doc comment. Where a check meant to find no message, it will now get null. Any test that read the same message twice has to trigger it again. I need to look through the callers for that.

The same concern about stale state applies to the fire cast log checks elsewhere, which now read only from a mark. For the tooltip test, comparing only to `CleaveAttack.Describe(2)` proves nothing if that method itself goes wrong. So I am also asserting that the text starts with "Active Skill Gem · Attack · Melee · Area", a blank line, then "Skill Level: 2".